Adding a group to the project tree fails with a null reference error when no node is focused. This happens, for example, when the tree is empty or nothing is selected. Adding a group should work in that state too, and should simply skip expanding anything.

In both add-group paths, the code calls BestFit on the PRJCT_NM column and then calls tgrid.FocusedNode.ExpandAll() unconditionally. Only after that does it move focus to the new group node. In the second path, the new node is appended with a null parent, so it becomes a root node. That path is reachable when nothing is focused, and FocusedNode is then null, so ExpandAll throws. When the first path can see a null FocusedNode still needs a look, but guarding it the same way costs nothing.

The smallest fix is a null check in front of each ExpandAll call. When there is no focus, there is nothing to expand anyway. I am not moving the expand to after the focus change, because that would change which node gets expanded. A test should add a group to an empty tree, or with no focused node. It should check that no exception is thrown and that the new group is appended and becomes the focused node.